A showable object that is set to start shown when a chapter scene loads does not run its on-show actions, so the state those actions should set (for example an added state) is missing from the start. Objects that start shown should behave as if they had just been shown.

In ShowHide's start-up branch for an object that begins shown, the code sets the local position to ShowPos and then calls ShowInternal(false, true). That probably only puts the object into its visible state. It likely skips the completion step where ActionsOnShow run. So an object like the Curtain in the chapter test shows on screen, but its AddState never fires. I want to call FadeInCompletion(true) in that branch instead. That sends the start-up case through the same completion logic a normal show ends with, rather than copying the action-running code into the start branch, where it could drift out of sync. I still need to check that FadeInCompletion with true does nothing that assumes a fade was really running. I also need to check that it does not fire the actions twice when the object is later hidden and shown again.

For the test, I give the Curtain in the existing chapter test, which is created shown, an ActionsOnShow.AddState of States_t.ROWTHREE_CORRECT. I then assert Has(ROWTHREE_CORRECT) right after Load, before any taps. That pins down that the show actions run at load time, not on some later interaction.